Every test class that plays the game (levels, menus, economy, meta, social, dev tools) carries its own copy of the same setup: the world field, teardown through Host.Reset and world disposal, frame-running until a condition holds, form and text lookups, and world-point taps. The copies have already started to differ. These should be written once, so a fix or change reaches every suite.

Right now LevelTests implements IDisposable itself. It holds a player::World field, disposes it after Host.Reset in its own Dispose, and defines a static RunUntil that calls Host.Frame up to seconds*60 times and then asserts the condition. MenuTests, EconomyTests, MetaTests, DevTests and SocialTests each repeat the world field and Dispose, and some also repeat RunUntil, Form, Text and Tap. SocialTests has already drifted: it uses world?.Dispose, and MenuTests' Tap carries its own map-specific comment. I'll pull all of this into one abstract base class that the suites derive from, with world and the helpers as protected members. I'm choosing a base class over a static helper class because the world field and Dispose belong to each test instance, and xUnit calls Dispose on the test class. Keeping Dispose in one place also keeps the teardown order the same everywhere: Host.Reset runs first, then world disposal.

LevelTests still assigns world in Boot, so now it writes to the inherited field. Its Hero, Units and Click helpers stay in the class. Each suite's Click stays local because the versions differ: some return bool, some take seconds. MetaTests had a second RunUntil under its Levels region, and that copy has to go too. No behaviour should change, so the existing tests are the check: every suite has to compile against the base class and keep passing, with each test's world still disposed.